The tutorial highlight helpers call SetHighlightObjectState with a named argument `state:`, which no longer matches that method's parameter name. The recipe, pinned-recipe and caravan trade highlight elements should compile again and keep switching their highlight on and off as before.

This refresh method turns the highlight off when UITutorialHighlightController.Me is null and returns. Otherwise it turns the highlight off, walks every UIShelterTutorialRecipeHighlightData request and turns it on for the first one that IsHighlightDataCorrect accepts. Each of these calls names its argument `state:`. SetHighlightObjectState's boolean parameter is now called `highlightActive`, so C# rejects the old named argument. I could switch to positional arguments, but keeping the name at call sites makes a bare true/false readable. So I only rename the argument here and leave the null check, the reset, the loop and the break alone.

The pinned-recipe and caravan trade list highlight classes follow the same pattern and need the same rename. The caravan one's priority-override logic stays untouched. I still need to check any other caller of SetHighlightObjectState. A compile check is the main test. It is also worth confirming that the highlight stays off with no controller or no matching request, and comes on when one request matches.